Callers in other assemblies cannot call the Bezier type's op_MultiplicationAssignment (scale or matrix) and op_AdditionAssignment (point) methods by name. A current compiler reads them as operators instead of ordinary methods. These in-place transform methods need to be callable directly again.

In this Bezier code, both op_MultiplicationAssignment overloads (double and Matrix) and op_AdditionAssignment(Point) carry [SpecialName]. That attribute sets the special-name flag in metadata. A current compiler that reads the assembly then treats these op_-named members as compound-assignment operators, and operators may not be called by name. So any outside code that calls bezier.op_MultiplicationAssignment(s) fails to compile, even though each method only forwards to Scale, Rotate or Move.

The fix is to drop [SpecialName] from all three and leave the names and bodies as they are, so existing callers keep working. Renaming the methods would also avoid the clash, but it would break those callers. The same attribute has already been dropped from these methods on Arc, PolygonMesh, Mesh and the other shapes, so Bezier needs the same treatment to match them. The Mesh version is probably where the comment explaining why belongs. A test should compile a caller against the built assembly and check that a call by name to each of the three methods scales, rotates or moves the curve.